Right now the register-field-to-register mapping exists in two places. The CPU has its own private read/write logic, and another class keeps a separate hand-written switch in GetReg and SetReg. The two copies can drift apart, and then register operands behave differently depending on who reads them. I want one shared mapping that both places use.

In the CPU class, getRegisterValue and setRegisterValue are private instance methods that turn a RegisterField into the matching register in the current register set. The operand fetch path uses them, and so does the store path. The store path truncates to 8 or 16 bits depending on the target register. Another class has GetReg and SetReg, which repeat that same sixteen-case switch over its own regs field, casting to byte or ushort and falling through to DI by default. I could move the mapping onto the Registers type, but the smallest step that ends the duplication is to make the CPU helpers internal static and pass the Registers in explicitly. Then the other class's GetReg and SetReg just call Cpu8086.getRegisterValue and setRegisterValue. The CPU's own call sites pass regs too.

The helpers must not depend on any instance state other than the registers passed in. I still need to look at their bodies to confirm that. I also need to check the default branch: the old switch in the other class sent anything unknown to DI, while the CPU helper returns 0 at the end. Tests should cover reading and writing all eight byte registers and all eight word registers, check that byte writes keep the low 8 bits without touching the other half, and check that word writes keep the low 16 bits.